The platform helper's methods I.B() and I.C() give no hint of what they check. The intro screen and the main menu buttons branch on them, so the call sites are hard to read and easy to misuse. Give the class and its checks descriptive names, keeping behaviour unchanged.

The static class I wraps two platform questions. B() returns DeviceTypeUtils.isAndroid(). C() returns true while the RECORD_AUDIO permission has not yet been granted. In IntroMain, C() decides whether slide 4 shows the localized allow text and button. B() decides whether the analytics tracking call gets the market:// store link or the web address. Doc comments on the methods already explain this, but every reader of a call site has to go and look them up. MainMenuButton_Android even repeats I.B() inside a comment to say what it means.

I am renaming the class to PlatformChecks, B to IsAndroid and C to MicrophonePermissionNeeded. The names then say what each check does, including the negation in C. I'm not adding comments at each call site, because those would drift from the code. The method bodies stay as they are. Every caller has to be updated: IntroMain, the Awake logic in MainMenuButton_Android, and its comment. Other users probably exist and still need a search. Because this is a rename only, a test should confirm that the intro text, the tracking URL and the menu button visibility behave the same on Android and on other platforms.